A few spots in this form's code read awkwardly for no benefit. A local variable shares its name with the enum type it holds. The waste-period check wraps a comparison in a double negation. The valve toggle casts an output state to int before comparing it with zero. I want these tidied so the logic is easier to follow, with no change in device setup, waste timing or valve behaviour.

In the device setup loop, a local named `enum_DeviceType` is declared with the type `Device.enum_DeviceType`, which is confusing to read, and it is used only once. I will compare `used_DeviceList[i].expectedDeviceType` with `MP401` directly. In the DI handler, `!WastingSolvent || !(timeSpan.TotalMinutes <= 0.2f)` hides the intent. I am rewriting it as `!WastingSolvent || timeSpan.TotalMinutes > 0.2f`. That form is the same for any real value. It would differ only if `TotalMinutes` were NaN, which it should not be for a normal TimeSpan. The existing comment about ignoring a low input for 0.2 minutes (12 s) still describes it correctly.

In the valve toggle, `(int)mp401.dOutStates[0] == 0` casts an element that is probably already an integral type, so the cast does nothing. I still need to check the declared element type of `dOutStates`. If it is an enum, dropping the cast would still compile, since a literal 0 converts to any enum type, and the cast would not have to stay. None of these edits should change behaviour. Any existing checks on the MP401 setup, the waste timing and the valve toggle should still pass as they are.